When a new Allegro account is created, its starting authorization type must be one of the names the authorization enum now uses, or this code breaks. New accounts should still start on login-and-key (password) authorization, matching the account dialog.

The new-account command builds a KontoAllegro with the default name "Nowe konto...", IdKraju 1 and TypAutoryzacji set to USER_PASSWORD. It then opens it in KontoAllegroViewModel and reads CzyZapisany once ShowWindow returns. The account view model now compares against TypAutoryzacjiAllegro.LoginKlucz and TypAutoryzacjiAllegro.Token, where it used to use kodIHaslo and token. USER_PASSWORD is probably no longer a valid member, or at least it no longer matches either branch of ZmienTypAutoryzacjiExecute. A new account would then show neither the password/key fields nor the token fields.

I pick LoginKlucz rather than Token. It is the member that turns on CzyLogowanieHaslemIKluczem, which matches the "user/password" intent in the comment. Token would make the browser-authorization commands active from the start, and that changes behaviour.

One edge case remains. DostepneTypyAutoryzacji lists only Token, so the starting value is not one of the choices offered. I still need to check how the dialog's selector copes with that.

A test should check three things on a new account: TypAutoryzacji equals LoginKlucz, ZmienTypAutoryzacjiExecute sets CzyLogowanieHaslemIKluczem to true and CzyLogowanieTokenem to false, and AutoryzujAplikacje cannot execute.